When a user types into the numeric box and code reads the value before focus leaves, the reader gets the raw, unclamped number. The text is not normalized and ValueChanged does not fire. Reading the value should always give the committed, limited value, with the usual change notification.

Right now the text-change handler parses what the user types and writes it straight into iValueCurrent. The comment there says that limits, text update, ValueChanged and the signal update wait until focus leaves the box. The two value getters only copy iValueCurrent into iValueLastRead and call UpdateSignal. So a read that happens before focus leaves returns an out-of-range value, and the event never fires for it. The simplest fix is to have each getter check whether iValueCurrent differs from iValuePrevious and, if it does, run SetValue on it first. That reuses the existing clamp, text update and event path. I prefer this to committing on every keystroke, because that would fight the user while they type partial numbers.

One problem is re-entrancy. SetValue sets iValuePrevious only after OnValueChanged, so a handler that reads the value would see the two still differ and commit again. I'll update iValuePrevious before raising the event. A test should type an out-of-range number, read the value without changing focus, and check that it is clamped and that ValueChanged fires exactly once, even when the handler reads the value too.